eCTD plugin code needs two things from the region-level eCTD interface that it does not expose today: the auto-title logic and access to the current submission. Without them, region code cannot reach these pieces the same way it already reaches auto-rename, creation, open and edit.

Right now the region interface exposes ICHTemplate, plus settable factory properties for Creation, AutoRenameLogic, Open and Edit. There is nothing for auto-title and nothing that yields an ISubmission. So callers that work against this interface have no way to get either one. I'm following the existing pattern of Func-typed get/set properties, adding AutoTitleLogic as Func<IAutoTitleModule> next to AutoRenameLogic, and Submission as Func<ISubmission>. That keeps creation deferred and lets a host inject these, the same as it does for the others. The ICH base interface also gains AutoRenameLogic and AutoTitleLogic, so both levels stay in line.

Every class that implements this interface now has to provide the two new properties, and I still need to find and update those implementers. ISubmission has to resolve in this namespace; I should check the usings. A test should confirm that the assigned factories can be read back and that they return the injected instances.